When I run "Add to Change Order" on a file and the find window opens, double-clicking a change order in the results does not add the file to it. Only selecting the order and pressing OK works. A double-click should pick the order just as OK does, so the file gets associated with it without the extra step.

The double-click handler on m_results is only wired in the single-argument AdvancedSearchForm(bool selectionMode) constructor, and the Add to Change Order path probably goes through the other constructor. Even where the handler is wired, it only raises SearchResultDblClicked. It never sets SelectionSet, which today is set only by OK's Click handler. The handlers close the window with OK, so the caller reads SelectionSet after the dialog closes and probably finds it null. The file is then never associated.

I'll move the handler into the main constructor next to the OK button's wiring. There it will fill SelectionSet from m_results.SelectedItems exactly as OK does, and then raise the event. If nothing is selected, or no one listens to SearchResultDblClicked, it will return and leave everything alone. I'll update the SelectionSet doc comment to mention the double-click. The form will also derive from ExplorerDialog rather than XtraForm, and I still need to check how that affects closing.

For the test, I'll create and save an order, close its form, focus the first explorer row, and click CO.AddToChangeOrder. Then I'll select the first result in the find window's ListBox and invoke OnDoubleClick through reflection. The test should wait until the server shows exactly one association for the stored order.